Buying a friend list expansion in the shop has no visible effect on the player's friend limit. The client keeps reporting the old maximum, while the account status the server returns should be what defines the limit. After a purchase, the friend limit the game reports and the confirmation dialog should both reflect the widened list.

Right now `ExternalData.getFriendListMax` reads `playerParamInfo.friendListMax`, which is a fixed player parameter, not the account's status. The character list already works the other way: `getCharaListMax` reads `status.chara_max` and returns 0 when `status` is null. So after the server widens the friend list, nothing the client reads changes. `getFriendListAddLimit` also depends on `getFriendListMax`, so the count of expansions still allowed is probably wrong as well. I'll add a `friend_max` field to the status type and make `getFriendListMax` read it with the same null guard, so the value follows whatever the server sends. The shop flow and the apply dialog probably already format the new maximum, but that still needs a check.

The test should drive the real flow. It boots to home, picks `FriendListExtend`, chooses a count in the multiselect window, and confirms the frame window. It then asserts three things: the account's `u_status.friend_max` is 25, `ed.getFriendListMax` is 25, and the dialog ends with the `dialog_ShopFriendListApply_body` text formatted with 25. It also checks that no errors were raised.